On the client, AS_GetProviderNames does not hand back the list of provider (table) names. The service returns an object array in an object slot, and the client cannot read it. Callers such as the desktop client need to get that array back, for example to list EMPLEADOS.

The generated service contract declares AS_GetProviderNames as returning object. On the wire the reply is an object[] carried in that object slot. The DataContractSerializer only reads a runtime type it was told about, so with no known type declared on the operation the client probably fails to deserialize the reply. The new KnownTypesFormatter builds each part's serializer from the operation's known types, which Mono's formatter leaves out. That only helps if the contract actually lists object[] for this operation.

I can add a ServiceKnownTypeAttribute(typeof(object[])) on AS_GetProviderNames itself. That keeps the contract's wire format as .NET Framework writes it and is narrower than a contract-wide attribute. Other operations that return object[] in object slots, such as AS_GetRecords, probably need the same declaration, and I still need to check them. A test should log in, call AS_GetProviderNames, cast the result to object[], and assert that it contains "EMPLEADOS".